When I open the local game creation screen, expansions I picked in an earlier game are not reliably shown or applied as selected, so I have to pick them again every time. Previously chosen expansions should be active on opening, both in the game settings and in the toggles.

The toggle handler in CreateGameExpansion decides whether an expansion is being turned off by reading m_ActivationSlider.value == 0, not the aSelected value it is given. When the screen restores a saved selection in code, the slider probably has not caught up yet. The handler then takes the wrong branch, so the animator state and the game info can disagree with the saved preference. I'll base the decision on aSelected, since it states the intended state directly and does not depend on when the slider updates. The animator's "Active" flag and the game filter screen handling in that branch then follow the real selection.

The existing local game test buys River and InnsAndCathedrals and then clicks both expansion toggles. I'll change it to add InnsAndCathedrals to DataGamePrefs.m_ExpansionsSelected before clicking Local. It should then assert that GameManager.Instance.GameInfo.GameVersions includes that flag as soon as the screen opens. It should click only the first expansion toggle, because clicking the second one again would probably turn the restored expansion off. The rest of the flow stays as it is.